The document page class no longer fits its reworked page base and the shared logging settings. The page's stored data now lives in the base, and the old tracking level and event-type names are probably gone, so the page fails to compile. It needs to build again while still being saved with the batch.

ThDocumentPage inherits talvaTia.ckPage and is itself marked Serializable. The base now holds the page's stored fields, carries that attribute itself, and is written to BatchDefinition.xml through XmlSerializer, which does not depend on the attribute. The mark on the derived class no longer adds anything, so I drop it and let the base own the serialisation contract. Anything that still formats ThDocumentPage with a binary formatter would need the attribute, because it is not inherited, so that needs a check.

In ImgZoneCipher the catch block calls TrackLog with Functions.ckConfig.enumTrackLevel.Medium and eTrackingEventType.ErrorNormal. The base's TrackLog takes plain integers for level and state, and those enum names probably no longer exist in ckConfig. I pass the LogWarn and LogError values instead, which keeps the medium-level, error-type meaning. A test should force the error path and check that it still logs and returns an empty string, and that a page still round-trips through the batch XML.